The routine that saves a message type deletes the existing IB_MsgType row before inserting the new one. If that delete throws, its SQL connection is never closed and stays out of the pool. Repeated failures could exhaust the pool and break unrelated calls. The connection should be released whether the delete succeeds or fails.

Right now this block builds `conDelete` and `cmdDelete`, opens the connection, runs the delete and then calls `Close()`. Nothing guards the close. If `Open()` or `ExecuteNonQuery()` throws, the close is skipped. A likely cause is a constraint failure on the delete, since the row is removed and then inserted again. The connection then stays checked out until the garbage collector finalizes it. I'm already reviewing how these portal methods handle and report failures, and this leak sits right next to that work.

A try/finally would work, but wrapping the connection in a `using` block is the smallest and most idiomatic fix. The existing explicit `Close()` can stay, because disposing an already closed connection does no harm. The exception still reaches whatever handles it around this block, unchanged. I could also dispose `cmdDelete`, but the pooled connection is what matters. The later insert in the same method probably needs the same look.

A test should make the delete fail over and over with a small Max Pool Size. It should then check that later calls can still get a connection.